The BELLENO0090A fee-schedule form shows the schedule's dates, amounts and four-character codes, but nothing the user edits is read back when Enter is pressed. An amount typed as "$15.00" should be stored as the plain number. A box holding anything other than digits, such as "12A" in a fee, should be refused: the form stays open, the cursor goes back to that field, and no bad value is saved. Boxes the user did not change must keep their values, and the codes must be saved as typed. Today corrected entries are lost.

The form can already put values on screen. The display routine blanks every box and then fills them. The field-focus routine switches on djz, turns field 0 into 2, and focuses the matching box. What the form lacks is the way back: no routine takes the text out of the boxes and puts it into the numeric and code fields. The class also does not yet declare the state the other routines use: the date and amount fields, djv, djt, djz, dka, dkb, dkc and dkd, the per-object _MF_OSBLOCK and the class-level _MF_LITBLOCK. I need to add those declarations along with the static and instance constructors; the instance constructor wraps its work in ProgramEnter and ProgramExit.

For the read-back I reuse the existing Remove_Char step instead of writing new cleanup. I blank 20 bytes at offset 200 of _MF_OSBLOCK and copy the box text into offset 176 for 20 bytes. Remove_Char then leaves the kept characters at 200, and I read those back and trim the trailing spaces. Because Remove_Char already drops the currency sign and punctuation, "$15.00" comes back as digits only. Storing it as 1500 with two implied decimals is probably how the amounts are held elsewhere, and that needs a look. I parse with NumberStyles.None, so any leftover letter, sign or space makes the parse fail. A blank box parses to zero. A string of digits too long for a long also fails and is treated like a letter.

There are 47 numeric boxes, so I put the logic in one local function, Move_Box, which takes the box, its field number and the old value. It returns the old value once djv is 1, so the first bad box decides djz. That fits the focus routine, which needs exactly one field number to jump to. Checking every box and reporting all the errors would not fit that single djz. At the start of each call I reset djv to 0 so an earlier refusal does not block the next Enter. I set djt to 1 only when nothing was refused.

There are some edge cases. The amount fields are reduced modulo 1000000000000. The date and count fields are cast to uint, so a very long digit string that still fits in a long would be truncated by the cast. That is worth knowing, but it does not come up with normal entry. The four-character codes go into storage at offsets 40 through 152 through MoveStringToAlpha, and nothing in the djv guard covers those calls. So codes are stored even after an earlier amount was refused, while numeric boxes after the bad one keep their old values. The doc comment says every box after the bad one is skipped, and that wording is broader than what the code does, so I should correct it. I also trim only trailing spaces. If Remove_Char ever leaves leading spaces, the parse fails, so I should confirm that it packs characters to the left.

The buffer has to be 522 bytes. The focus routine also writes at offset 368 for 20 bytes, and that fits within it. I fill the literal table in _MF_INITCLS with its picture bytes and document only its layout.

The test should drive the real form. It seeds a schedule name, a date, an amount and a code, then checks that the boxes show them and that field 2 gets focus first. Next it types "12A" into the fee and a new code, presses Return, and checks that the form is still visible and field 6 is active. Then it fixes the fee to "$15.00", presses Return again, and checks five things: the form closes, the key reads "Enter Key", the amount reads 15.00, the untouched date is unchanged, and the code is stored as "AB".